On the inventory screen, staff have no keyboard way to jump into the search box. Pressing F2 on any tab (stock, history or expiry) should put the cursor in that tab's search box with its text selected, wherever focus currently is. F2 should be ignored while the adjust dialog or the lookup is open, so keyboard-driven users are not pulled out of what they are doing.

Right now the view's code-behind only calls InitializeComponent; everything else runs through bindings to InventoryViewModel. Enter on the stock list adjusts a row through a KeyBinding, and that is scoped to the list. F2 has to work no matter which control holds focus. A KeyBinding on the UserControl would miss keys pressed while focus is outside the view, so I listen to the host window's PreviewKeyDown instead. I attach the handler on Loaded, using Window.GetWindow, and detach it on Unloaded. Keeping the window reference lets me unsubscribe from the same object and avoids leaking a handler when the view is swapped out.

The handler only acts on F2, and skips events already handled. It also skips when the view is not visible, because another screen may share the window. It backs off when the view model reports IsDialogOpen or when MainWindow.LookupOpenOver(this) is true. Which search box gets focus depends on IsHistory and IsExpiry, falling back to stock. I call Focus and then SelectAll so typing replaces the old query, and I mark the event handled. A test should check that each tab focuses its own box, and that nothing moves focus while the dialog or lookup is open.